The previous/next navigation in the PDA message view, built in SetViewMsgLinks, is hard to follow because its local names say nothing true about what they hold. The identifier for the previous-message link sits in a variable named like an "action", while the one for the next message is called `_prev`. The flag for having found the open message is an opaque abbreviation, and the loop that walks back through earlier pages is named as if it counted messages. Please rename these so each name matches its role. Behaviour, the URLs produced and link visibility should stay exactly as they are.

SetViewMsgLinks loads the current page of messages for the folder and walks it looking for the message being viewed, `_wmm`. Before the match, every message it passes is recorded as the candidate previous message: its composite id (IDMsg, StrUid or IntUid, IDFolderDB, folder name with "#" stripped, OverrideCharset, joined with "---") goes into `_stract`, and `hlkPrevious` points at it on the current page. Once the match is found and `bMP` is set, the next message in the list becomes the "next" link and the loop breaks. If the match is first on its page, an inner loop walks backward from `PageNum - 1` toward page 1 to find a previous message. Another block after the page handles the case where no next message was found on it, looping over later pages with `_iCurrPage`.

The names contradict the logic. `_prev` holds the id for the next link and feeds `hlkNext.NavigateUrl`. `_stract` holds the previous id. `bMP` means "current message found". `_iCurrMsgCount` is a page number, decreasing from `PageNum - 1` while greater than zero, and it is passed to GetMessages as the page argument and written into the `page=` parameter. Anyone fixing a navigation bug here would probably read `_prev` as the previous link and edit the wrong branch. The names are the problem, not the control flow.

I'll rename `_stract` to `_prevId`, `_prev` to `_nextId`, `bMP` to `bCurrentFound` and `_iCurrMsgCount` to `_iPrevPage`. I considered a deeper cleanup, since the long id expression is repeated four times and would fit a helper. That is a separate change, though, and it would make a rename harder to review for equivalence. A pure rename is checkable at a glance: every use of each old name maps one-to-one to the new name, and no expression changes. `bPrev`, `bNext` and `_iCurrPage` already say what they mean, so they stay.

Edge cases matter only in that they must not move. Some behaviour is easy to disturb by accident during a rename. The previous-page loop stops at page 1 because of the `> 0` bound. The "Get ordered" branch overwrites the previous link on every message before the match, so the last one wins. The next-link break fires on the first message after the match. Each GetMessages call still writes into `_msg_count` and `_unread_msg_count`. I'm keeping every condition and bound as it is. The one thing to watch is scope: `_iPrevPage` must not collide with any other local in the method. `_iCurrPage` lives in a later loop, so it should be fine, but I'll check the parts of the method I'm not editing.

All four names are locals of this method, so nothing outside it changes. Still, I'll search the file for the old names afterwards, in case a stray use survives in an unedited part of the method and breaks the build.

A test, if one is feasible around this page, should pin the generated URLs for a few positions with a fake BaseWebMailActions that returns fixed pages. Cover a message in the middle of a page, the first message on page 2 (previous comes from page 1 with `page=1`), the last message on a page (next comes from the following page), and the only message in the folder (both links hidden). The expected URLs should match what the current code produces before the rename.